The DatasetParameterContainer no longer builds cleanly. Several of its partial parts each declare the same dataset parameter fields, such as MID_CoatingMode_1, MID_ConductivityEnable_1, STD_LockingState_1 and STD_SWOptionEnabledOverview_1. That makes the container fail to compile just as the coating (build-up) detection mode is getting its visibility and write-protection rules. Each parameter should be declared exactly once, so the container compiles and those rules can use the fields.

This part of DatasetParameterContainer declares seven public fields: FLOW_MeasVarMonitoringSelector_1, MID_ConductivityAvailable_1, MID_CoatingMode_1, MID_ConductivityEnable_1, STD_LockingState_1, STD_SWOptionEnabledOverview_1 and SU_Temperature_1. Other partial parts declare several of the same names again, and C# rejects a member declared twice across a partial class. The new coating-mode dependency needs MID_ConductivityEnable_1, MID_EPDElectrodeAvailable_1, STD_LockingState_1 and STD_SWOptionEnabledOverview_1 to resolve unambiguously. I will drop the declarations here and keep this file to its decorator-attribute methods, such as MID_EPDActualValue_1_Attrs. I am not adding more copies or renaming fields, because the duplicates themselves are the fault.

The matching hand-written blocks in the other partial parts go too. I still need to confirm that exactly one declaration of every removed name survives somewhere in the project, probably in the generated container. Each surviving declaration must also keep its type. STD_LockingState_1 must stay EDDBitEnumerated16DataObject and STD_SWOptionEnabledOverview_1 must stay EDDBitEnumerated32DataObject, or the dependency's casts return null. A test should pin down that the project compiles and that each field resolves to a single declaration. It should also check that MID_CoatingMode_1 is visible only when bit 0x0200 of the options is set, conductivity is 33006 and the electrode value is 33138.